The menu enums (the menu item IDs and the menu row types) are each declared inside the file of one class, even though several parts of the game use them. Shared types should live together in one common place, with the menus behaving exactly as they do now.

Right now `menu_IDs` is declared at namespace level in the menu manager file, just above the class that holds every screen's menu. `MenuType` sits in the same way in front of the menu row class. Both are probably used well beyond those files, by Game1, the states and the menu setup, so keeping them there hides shared types in unrelated classes. I want to move them into a shared location inside the `Xbox360Game2` namespace. Nesting them inside a class would force every use site to qualify the name, so I'm not doing that. Moving them keeps every reference unchanged.

The member names and their order must stay identical, from `menu_start` through `menu_ignore` and from `MENU_TYPE_NORMAL` through `MENU_TYPE_MULTI`. Code may rely on the underlying integer values, for example to index arrays or to store selections. The same tidy-up brings in the state base type `BaseGameState`. So the cast in the exit screen's `UserExit` branch has to target `BaseGameState` instead of `State`, and any other remaining uses of `State` still need a look. A test should confirm the project builds and that menu navigation, on/off, volume and multi rows, and the return to the title state all behave the same as before.